The logging adapter test should check only that each CPV level writes the expected entry. Today it also changes the global log threshold and checks the level-enabled flags. That global change is probably never undone and can leak into other tests.

The test logs one entry per `CpvLevel` and compares each captured line to the uppercase level name padded to five characters, the `[XComCPV]` tag and the entry text, in enum order. It then sets `LogManager.Threshold` to `Level.Warn` and asserts that trace, debug and info are disabled while warn, error and fatal are enabled. The threshold is process-wide, and the test does not reset it. Any test that runs later in the same process probably inherits a Warn threshold. Its outcome would then depend on run order, and the flag check would tie this test to the adapter's enabled properties.

I could reset the threshold in a finally block or a fixture teardown. That still leaves this test changing shared state. I would rather keep it focused on the formatted output and drop the threshold part completely. I still need to check whether any other test relies on those enabled flags. If a file's `System.Linq` usage goes away with this cleanup, that using should go too.